Several bugs in the WPF client are worth fixing together. Bookmarks created from a live camera sometimes show the wrong camera name when the site's camera numbering differs from the display layout. After the DVR clock is corrected from the time-adjust prompt and the client reconnects, the prompt keeps coming back as if the fix had not worked. Building the camera list can throw when a site's camera-location map does not cover every channel. Opening captioning setup can fail when camera 0 has no caption info. Snapshot conversion also leaks GDI bitmaps over time.

In the two bookmark paths, one opening a still-image window and the other a zoom window, the camera name comes from indexing GetCameraNames(sitekey) directly by camera_number. Elsewhere, this file treats _camera_locations[sitekey] as the map from the client's camera number to the DVR's own index; the camera-list loop builds its entries from that mapping. So the names list is probably keyed by DVR location, not layout position. The direct index gives a mismatched name whenever the two orders differ. I'll route the lookup through _camera_locations[sitekey][camera_number] in both places, not reorder the names list, because other callers may depend on its current order.

That same loop runs camera from 0 up to (but not including) num_cam. It reads _camera_locations[sitekey][camera] without checking that the key exists, so a sparse map throws. The fix is to skip unmapped channels with ContainsKey before the Contains check on local_to_divis. The new bookmark lookup has the same exposure to a missing key. I should make sure those paths only run for mapped cameras, or add a guard there too.

In the time-adjust loop, a successful SetDVRTime triggers _DoLiveReconnect but leaves retry set, so the loop repeats. Setting retry to false on success ends it. The sibling file has the same structure with a done flag, so it needs the matching change. In _ConfigureCaptioning, GetArchivedSnapshot(0) runs unconditionally. I'll only take the snapshot when _camera_caption_info contains key 0 and otherwise serialize the bookmark as it is. Where a System.Drawing.Bitmap is converted through BitmapSourceFromBitmap, the source bitmap is never disposed. I'll dispose it once conversion returns. That should hold as long as BitmapSourceFromBitmap copies the pixels rather than keeping the GDI handle, which is probably the case given the DeleteObject import next to it, but I still need to check. The other file has the identical leak. Separately, its connection test treats PRIVILEGE_ERROR_LOGIN_NOT_ALLOWED as success; it should break on anything other than CONNECTION_LIVE, and report success for CONNECTION_LIVE.

Tests should cover four things:
- A site whose location map reorders cameras produces bookmark names matching the DVR's cameras.
- A map missing a channel builds the camera list without an exception.
- A successful time set exits the retry loop after one reconnect.
- Captioning setup with no camera-0 caption info opens without error.